Resetting the startup trip meter does not actually clear it. Reset always restarts broadcasting on the trip meter state using a placeholder vehicle, so the startup meter's values are never cleared. Resetting the startup meter should clear its readings, while the total meter keeps its current reset behaviour.

Right now `Reset` always calls `TripMeterState.StartBroadcasting(this.Vehicle!)` and then `Refresh`. That works for the total meter, which is tied to a real vehicle. The startup meter's constructor assigns `vehicle = new Vehicle()` only as a placeholder. Restarting broadcasting with that empty object does nothing useful for the startup meter, and probably never clears its accumulated values. The startup meter has its own `TripMeter`, so the fix is to branch on `IsTotalMeter`. The total meter keeps calling `StartBroadcasting` with its vehicle, and the startup meter calls `TripMeter.Reset()` instead.

Both paths still end with `Refresh(unitSystemProvider)`, so the UI updates at once either way. I'll also fix the constructor comment, which says Reset passes the placeholder vehicle. A test should check two things: resetting a startup meter invokes the trip meter's reset and does not call StartBroadcasting, and resetting the total meter still calls StartBroadcasting with its vehicle.